The text cross-reference search in the screen-design module is broken in two ways. First, it searches with the text's 1-based position in the filtered list instead of the text's actual table index, so it finds the wrong scripts or none. Second, any script with a ".GetText" call whose argument is not a plain integer literal (a variable, an expression) makes the search throw instead of skipping that call. The search should match on the real index and skip calls whose argument is not an integer.

The search id comes from `ids.ToList().IndexOf(SearchTarget) + 1`, which is the position of the text among the currently filtered ids. That only equals the real index when the table is dense and unfiltered, which it generally is not. There is already a `text` object in scope that probably carries the matched entry, so its `Index` is the value to use. When `text` is null the id is 0, which keeps search disabled as it is today. I need to confirm that `text` is the exact match for `SearchTarget` and not a prefix candidate. The comment giving the "Start","Stop" example also has to change, because it describes the old positional rule.

In the script scan, `int.Parse` on the last child of a two-child `InvocationExpression` throws whenever the argument is not a literal, for example `GetText(idVar)` or `GetText(a + 1)`. One such call aborts the whole `Any` instead of letting the scan move on. I'll switch to `int.TryParse` with `NumberStyles.Integer` and invariant culture, storing the result in a local declared before the lambda, so that unparseable arguments count as no match. Tests should check that a non-contiguous table yields its real index as the search id, that a missing target disables search, and that a script with `GetText(someVar)` next to `GetText(5)` still matches id 5 without throwing.